Every UI test class for PicoBlogger defines its own copies of the reflection helpers that invoke a form's private handler. WritingTests and FeedsTests also copy the test assembly's config over PicoBlogger.exe.config before each start, so the helper process talks to the in-process server instead of port 8085. This setup is fragile and easy to forget. The test classes should share one set of helpers and one place for that setup.

Right now WritingTests defines a private Call that finds a method by name through reflection (non-public or public instance) and invokes it. It also defines a Click that calls Call with a null sender and EventArgs.Empty. FeedsTests has the same pair. The sign-in tests have their own two-argument Call that does what Click does. Before run.Start(), both WritingTests and FeedsTests copy the assembly's .config beside the helper. That copy exists because the build leaves the program's own config there, which points at port 8085.

I'll have the test files use ProgramRun's static members through "using static PicoBlogger.Tests.ProgramRun", so Call and Click resolve there, and delete the local copies. ProgramRun probably needs to gain those helpers if it lacks them. Rather than lose the config copy, I plan to move it into ProgramRun, probably its Start or Folder setup, so no test can forget it. I still need to check that. In the sign-in tests, the local Call becomes Click. The existing sign-in, writing and feeds tests should still reach the in-process server and pass unchanged.